The game's test classes leak state into each other. Each one resets its own hand-picked statics, in its constructor or in Dispose: the signed-in account, the language, the social service, the ad flags, the registered scenes. Anything a class forgets, such as a score or a claimed boost, carries over into the next test, so results can depend on the order the tests run in. The same setup and helper code is also copied into several classes. I want every test to begin as if on a new phone in a new process, and the shared start-up steps to live in one place.

Today the ads and intro test class clears Host, PlayerPrefs and the scheduled notifications in its constructor. Its Dispose turns RevMob back online with ads and re-registers the scenes. EndSecondGame then does more resetting by hand: it nulls AccSession's private "current" field through reflection, installs a new Local social service, logs out of FB, forces English, sets the language pref and the tutorial flag, and walks through the intro and daily bonus. The leaderboard and start classes repeat almost the same sequence, each with slightly different gaps. For example, neither of them restores the RevMob flags or, as far as I can see, the notification list. Do is copied into each class as well, and Shows and Printed into two of them each.

The root problem is that every class lists by hand which statics to reset. Any static it misses survives into the next test. I don't want to keep growing these lists or add more Dispose methods, because the next new static would break them again. Instead I'll build one shared static helper. On its first call it uses reflection to capture every writable static field in the game assembly, including fields declared on base types and skipping types with open generic parameters. It keeps the values that are null, value types, strings, delegates or growable lists. On every later call it writes those values back. For lists it clears the existing instance rather than replacing it, since other objects may hold references to it.

This only works if the capture happens before any test changes anything, so every test class must call the helper's start method first in its constructor. The helper's Start also wipes the prefs, the game server and the scheduled notifications, then restarts: it clears Host, reloads the tutorial info from prefs, logs out of FB, installs Local, sets RevMob online with ads, and registers the scenes. Once that exists, the Dispose here is no longer needed. EndSecondGame shrinks to the shared walk to the main menu, and the local copies of the helpers go away. The ninth-day reminder test also leaves this class.

Some edge cases are deliberately outside the snapshot: readonly and const fields, arrays, and other reference objects. I should check that none of the game's resettable state lives in those. For tests, the ad and reminder expectations here should pass on their own and in any order alongside the leaderboard and start tests.